Starting the multi-measurement with a base wall while no current storey is set crashes later on with a null dereference, because the early check skips the storey test whenever a base wall is given. It should instead show the usual "no building contour" message and stop.

Right now the guard only runs when baseWall is null. It returns early if currentStory is null or has no rooms. When a baseWall is passed, the whole check is skipped. The existing comment already admits that currentStory is still dereferenced further down. So a missing current building or storey, which the null-conditional on CurrentBuilding can yield, leads to a crash instead of a message.

I want to split the condition. A null currentStory should always abort. The room-count test should only apply when there is no baseWall, since a given wall doesn't need rooms. Another option is null-guarding each later use of currentStory, but that spreads checks around and hides the real precondition. Reusing msgNoBuildingContour for the wall case is a small compromise that I'll accept. A test should cover three cases: a baseWall with no storey shows the message and returns, a baseWall with an empty storey proceeds, and no wall with no rooms still aborts.